Several names in the updater code mislead readers. The clearest case is the download speed handler: its second parameter is called `timeLeft`, but the handler divides bytes by it as elapsed milliseconds. Names should say what values mean, with the displayed speed staying exactly as it is.

`OnDownloadSpeedChange(long bytesDownloaded, long timeLeft)` computes `bytesDownloaded / timeLeft * 1000` and shows megabytes per second when the result is above 1000000. That only makes sense if the second argument is the time elapsed in milliseconds, so the result is bytes per second. "Time left" suggests a countdown and invites someone to "fix" the formula. I will rename it to `elapsedMillis` so the unit and meaning are visible. The callers probably already pass elapsed milliseconds, but I should check them. The second `(double)` cast is redundant: once the dividend is a double, the long divisor is promoted anyway, so removing it changes no result. A zero elapsed value still yields infinity or NaN, the same as before.

In the same pass I am renaming other unclear locals (`splt`, `thrd`, `fileT`, `container`, and an inverted `isSuccess` flag that is really true on failure) and no longer reusing `url` to hold the version text. All of these except the `url` change, which inlines the read into the `Version` constructor, are renames only. A test should pin down that the speed label and its megabyte threshold come out the same.